Callers can't reach some data through IElnerenXmlDocument. It exposes only the title, categories, doc contents and file name. Code that holds an Elneren XML document also needs its schema, a way to validate it, the leaf it belongs to, and a logger to set. Today that means casting to the concrete type.

Right now IElnerenXmlDocument extends IXmlDocument. Its own members are only Title, Categories, DocContents and FileName, so there is no contract for schema access, validation, the owning leaf, or logging. I'm adding Schema, a Validate method, a Leaf getter, and a Logger with both get and set, so it can be injected after construction. The Agents ILeaf interface is gaining many members in parallel, and that is the one I mean. The Clone namespace also has an ILeaf, and other files alias that one. To keep the name unambiguous I'm aliasing ILeaf to the Agents type, both at file level and inside the namespace. The namespace-level alias wins during lookup, so it is the one that decides.

Every class that implements IElnerenXmlDocument now has to provide these four members. I still need to find those implementations and update them. A test should check that Leaf returns the Agents leaf the document was built from, that Schema is non-null, and that Validate uses whatever Logger has been set.